In the football match, after the More Games sliding menu is opened and closed, the on-screen joystick stays hidden, so the player cannot move. Closing the menu should show the joystick again in that scene. Outside football, the joystick should be left as it is.

The menu's Start only hides the Facebook and rate-us buttons and then closes the sliding menu. Nothing there finds the joystick, so the close path probably has no joystick object to show again. The Football_Match cleanup sits in a method named onDestroy. Unity matches message names with case, so it calls OnDestroy and never this one. That cleanup has never run. I will find the joystick in Start by its "MobileJoystick" tag, since it lives elsewhere in the scene and the tag is the stable handle. I will also rename the hook to OnDestroy.

I still need to check the close path. It should check for the football scene and for a missing joystick, because scenes without the tag return null. A test should cover both cases. It makes a tagged object and hides it before opening the menu. It loads Football_Match in one case and not in the other. After the knob closes the menu, the joystick should be active only in the football case.